The plugin is written against ZwCAD's .NET API, so it only builds and loads in ZwCAD. We want it to build and run inside AutoCAD instead. Drawing behaviour has to stay the same, including the path tracer with its OrangeRed default colour, because the tool needs to work for users on AutoCAD.

PathTracer and most of the other drawers import ZwSoft.ZwCAD.DatabaseServices, Geometry, Colors and ApplicationServices. They alias Color to ZwSoft.ZwCAD.Colors.Color. PathTracer's constructor also spells out the full ZwCAD Color type for its optional colour parameter, then falls back to Color.FromColor(System.Drawing.Color.OrangeRed) when null is passed. AutoCAD's managed API mirrors these namespaces under Autodesk.AutoCAD with the same type names. So the cleanest path is to point every using, alias and fully qualified reference at Autodesk.AutoCAD and leave the logic alone. A compatibility shim or conditional compilation would add abstraction for no clear gain.

The fully qualified spots are the main risk, more than the using blocks. In this file that is the constructor parameter. Elsewhere there are Color.FromColor calls, LineWeight.LineWeight035 and the GraphicsInterface.WorldGeometry parameter on DrawEntities, and each must move too or it won't compile. One file that overrides DrawEntities takes Matrix3d while aliasing Point3d and Vector3d, so it probably needs an explicit Matrix3d alias as well, pointing at Autodesk.AutoCAD.Geometry.Matrix3d. The project references need swapping from the ZwCAD assemblies to AutoCAD's, which I still need to check. A test should confirm that the project compiles against AutoCAD and that a PathTracer made with a null colour still draws in OrangeRed.